The HTTP extension helpers in SeltaTix.Shared.Util use misleading local names. The Post, Put and Patch methods, both sync and async, hold the serialized request body in a variable called as if it were a deserialization result. The result-handling helpers name the deserialized response tuple "user", though it can be any response type. Readers trying to follow the request/response flow get confused, and the names suggest user-specific logic where there is none. Please rename these locals so they describe what they actually hold. No behaviour, signature or public surface should change.

Post, PostAsync, Put, PutAsync, Patch and PatchAsync all follow the same three steps. They call Registro_Serialize on the object to turn it into a string. They pass that string to Registro_GerarContent to build a StringContent. Then they send the content through the matching PostHttp, PutHttp or PatchHttp call (or its Async form) and hand the response to Registro_RetornaResultado or Registro_RetornaResultadoAsync. The string from the first step is stored in a local named ResultDeserialize. That name is backwards: this value is serialized output going out on the request. Nothing is being deserialized at that point.

The second case is in the success branch of the result helpers, both the blocking one that reads the body with .Result and the async one that awaits ReadAsStringAsync. There the body is run through Registro_DeserializeDinamyc for a dynamic object, and through Registro_Deserialize<Response> for a typed tuple of (resutado, conversao). That tuple is stored as "user". The helpers are generic over Response, so "user" is probably left over from a first caller. It hints at something user-specific that is not there.

The fix is a plain rename of locals. ResultDeserialize becomes ResultSerialize in all six request methods, so the name matches the Registro_Serialize call that fills it. The tuple becomes objResponse, which says it is the typed response object, in both result helpers. I am leaving the tuple element names resutado and conversao alone. They are part of the tuple type declaration, and changing them would spread the edit beyond the goal. Renaming the helper methods is out too: they may be called from elsewhere in the project, which I would have to check first, while locals carry no outside risk.

I also thought about pulling the repeated serialize-then-build-content pair into a shared private helper, since the six methods are nearly identical. That would be a real refactor with its own review cost, and the request is only about naming. I am keeping each method's shape as it is. The locals are method-scoped, so nothing outside these bodies needs to change. I should still check that no other local in the same scopes is already called ResultSerialize or objResponse. From the method bodies I am editing, none are.

The values, call order, arguments and returned tuples all stay the same. The result helpers still return resutado as the first element, default for the error slot, the status code, the message, the dynamic object and the conversao flag, in that order. The error branches are not touched. The blocking .Result read in the sync helper stays as it is, along with its comment. Its thread-blocking behaviour is a separate concern from this rename.

Since behaviour does not change, a test would only confirm that. Existing tests for Post, Put and Patch should pass unchanged, if there are any. If not, a small test with a stub HttpMessageHandler could check that the request body sent equals the serialized input. It could also check that on success the returned tuple carries the deserialized Response, the status code and the conversion flag, in both sync and async forms. A clean build over every caller is the main check here.